Test names across the game's test classes carry a "JobNN_" prefix, for example Job01_Taps_ViewsOpenAndClose and Job17_MoreGamesAndBackToMenu. The class comments also refer to "Jobs 1-7" and "Jobs 18 to 21". These numbers come from some outside list of work items. They tell a reader nothing about the behaviour being checked, and they make test output noisier. The tests should keep their descriptive names without the job numbering. The comments should describe what each class covers without referring to job ranges. What the tests check stays the same.

Every test method in RoomAndToolTests is named JobNN_Feature_Behaviour, and the class comment says "Jobs 1-7: rooms, views, steps, tools." The same pattern runs through PuzzleAndEffectTests (Jobs 18 to 21) and the class holding the hints, shop, purchases, ads, texts, dialogue, SaveBuy and menu tests (Job08 to Job17). Everything after the prefix already describes the test, so the number only adds length. It also ties each name to an ordering that means nothing inside the code.

The fix is to drop the "JobNN_" prefix from every [Fact] method and leave the rest of each name exactly as it is. Taps_ViewsOpenAndClose, Steps_GateAndUnlockActions, PickUpTool_SlotIconStepSavedAndRestored and the others stay recognisable. The class comments keep their feature list and lose the job range. I don't renumber or regroup anything, because the grouping by class already shows the feature areas. The bodies of the tests stay unchanged.

I need to check that no two names collide once the prefixes are gone. Within each class the remaining names are distinct, so nothing clashes. I should also look for anything outside these classes that refers to the old names, such as test filters, CI scripts or docs. Those would need updating, but I haven't confirmed any exist. Xunit finds tests by the [Fact] attribute, so discovery isn't affected. No new test is needed. The check is that the suite still finds and runs the same number of tests, now under the shorter names.